The basic generate-shape panel misbehaves in three ways. Changing the generate-shape type makes the panel add a second set of rows below the old ones instead of replacing them. When the panel first opens, the rows are not enabled or disabled to match the stored shape type or the command/timing mode. Editing Area Slope or Area Scale through the general value-changed path sends no axis flag, unlike the per-axis handlers. The panel should rebuild cleanly on a type change, show the correct enabled rows from the start, and report the X axis for these edits.

BuildParamGenerateBasic builds every row of the generate-shape basic panel. It also hands the generate-type combo box a callback, type_filter, that runs the same builder again on the combo box's parent panel. That callback never empties the panel first. So every type change appends a full second copy of the rows under the existing ones, and the older copies stay in place. The fix is to clear the panel inside type_filter with ClearChildControl before rebuilding. Doing it there keeps the first build, where the panel is still empty, unchanged.

The second problem is ordering. The block that sets enabled states sits in the middle of the builder, just before the Display row is created. That block is the command-mode disables, the timing-mode disables, the chain keyed on the stored GenerateShapeType (ALL, Point, Cube, Cylinder, Sphere, Model) and panel.Invalidate. It refers to GenerateShape_Basic_Display, the Area rows, the HorizontalArea and VerticalArea angles, Normal, ModelName and PickedPointType, and most of those probably do not exist yet at that point. SetControlEnabled on a name with no control behind it likely has no effect. The rows then appear with their default state regardless of the stored type. I am moving the whole block, unchanged, to the end of the builder, after the last row's bottom margin, so every named control exists when its state is set. The relative order inside the block stays as it is: the mode disables run first, then the stored-type chain, then Invalidate. I am not changing what the table maps each type to.

I considered another route: leave the block where it is and have type_filter set enabled states on the existing rows instead of rebuilding. But the first build still needs correct states, and rebuilding through one code path keeps a type change and first opening identical. Moving the block fixes both cases at once.

The third problem is in the value-changed handlers for GenerateShape_Area_Slope and GenerateShape_Area_Scale. They call SolutionManager.Instance.SetValue with the flags false, false, false. The nearby comment describes this as the general handler passing no axis flag while the per-axis mouse-up handlers pass theirs. These handlers set ValueValidateX afterwards, so they belong to the X axis. They should pass true, false, false, the same way the Y and Z handlers pass their own flag. The Texture1_Translate_Speed_Range editor needs the same correction in its value-changed and mouse-up calls. The vertical-area start angle input also needs a value-changed handler that writes during a drag without recording. Together these keep live drags and the mouse-up recorded step consistent.

Edge cases. ClearChildControl runs inside a callback that the combo box itself triggers, and that combo box is one of the controls being cleared. I need to check that removing it mid-event is tolerated. I also need to check whether clearing resets the height the panel accumulates through AddHeight; if it does not, the rebuilt panel will grow on every change. A stored type that matches no branch still keeps whatever state was set before the chain runs. That behaviour stays as it is.

Tests should check four things. Changing the type several times leaves exactly one set of rows and a stable panel height. A freshly built panel shows the enabled pattern from the table for each stored type. In command and timing modes, the states match what the block produces with the mode disables followed by the type chain. A slope or scale edit through the general handler calls SetValue with the X flag set and the Y and Z flags clear.